The locker rent test on branch 1023 does not reflect a real locker. It opens locker accounts and posts a 1200 rent charge against locker number 1 with a hard-coded amount. No locker of type J27 exists at that branch, none is allotted to the account, and no branch locker terms are set there. So the test passes without showing that a rent charge works for an allotted locker. The test should set up branch 1023's locker terms, create and allot a real locker to each account, and charge the rent the allotment records.

Right now the rent test opens its heads at branch 1023 and sets the charge pattern up through the charges test's helper. For each of two holders it opens a locker account and an SB account and funds the SB account. It then builds a bLockerOperationCharges with LockerNumber fixed at 1 and Amount fixed at 1200D. Nothing in the test creates a locker at branch 1023 or allots one to the account. The charge refers to a locker that may not exist, and the 1200 figure comes from the test itself rather than from the account's terms. The test can pass while the real flow it claims to cover, renting an allotted locker, stays unexercised.

The file already has helpers that do the setup I need. SetLockerParameters ensures the bank's bLockerParameter row exists, then the branch's bLockerBranchParameter row for the J27 type with rent 1200. NewLocker finds the next free locker number, inserts the locker and passes it. Both hard-code branch 1 in every GetRecord, insert and Pass call, and in the branch string. I don't want to write a separate branch-1023 version of each. That would duplicate logic that differs only in the branch code. Instead I'll give both helpers an optional branch argument that defaults to 1, so existing callers keep their behaviour unchanged.

In SetLockerParameters the branch shows up in the lookup, in the re-read after insert, and in the bulk string "0^type^12^1^0^0^0^MEDIUM^10^0^0|". I'm reading the fourth field as the branch, since it held the literal 1 alongside the hard-coded branch 1 lookup. I'll build it from the parameter. That reading is an inference from the string, so I should confirm it against the bulk-form parser. The bank-level parameter is shared, and it is only inserted when missing, so calling the helper again from another test does no harm. In NewLocker I'll use the branch parameter for the vacancy and occupancy probes, for the locker's BranchCode, and for Pass. The checker stays a separate argument.

With those helpers in place, the rent test calls SetLockerParameters(Br) once after the charge setup. For each holder it calls NewLocker(2, Br), allots that locker to the new account through bLockerAccount.AllotLocker with rent 1200 and a one-year span from WorkingDate, and passes the allotment with checker 2. It then reloads the account and asserts that LockerRent is 1200. The charge then uses the allotted locker number and la.LockerRent instead of the literals, which ties the posted amount to the stored terms. Calling NewLocker on each pass of the loop gives each holder a distinct locker number, because the second probe sees the first locker as vacant or occupied.

One edge case is a rerun against a database that already has rows. The branch-parameter insert is guarded by GetRecord, so it won't duplicate. NewLocker skips numbers already present as vacant or occupied, but a locker in some other status could collide on insert. That risk already exists for branch 1, and the insert assertion would report it through ErrorStr. The party and bank keys are still 2700 plus the number, so lockers with the same number at branch 1 and branch 1023 get the same keys. I should check whether those keys must be unique across branches.

The test should pin down several things. The allotment and its passing must succeed, with their error strings surfaced. The stored rent must read back as 1200. The rent head's income must rise by 2400 across the two holders, which the existing assertion on Balance already covers. I'll also reword the header comment to say the locker is allotted at branch 1023, and update the helper's comment to mention the branch argument.